The quotation test only checks the first term row from QuotTerm. Several quotation lookup methods are never exercised: item list, unit list, entity properties and batch numbers for a quotation. Regressions in their SQL would go unnoticed. These methods need test coverage against the seeded QT1 data.

Right now, after saving the QT1 quotation, the test reads the first term row from `new QuotTerm().getSubNoValuelistByQuotmastId("QT1")`. It asserts only AcName "QT Vat" and Amount 5m. The lookup methods on the quotation object have no coverage at all: `getItemnNoValueListByQuotMastId`, `getUnitListByQuotMastId`, `getentityproperty` and `getBatchNoListByQuotMastId`. I want to extend that one assertion rather than add a separate test, because the seeded data is already in place. The sibling order-track and goods-track tests take the same approach of packing related lookups into one array comparison.

The seeded line already shows ItName "QT Item" and UnitName "QT Nos". So the first item-list row and the first unit-list row should carry those values. I expect `getentityproperty` to return exactly one row and the batch-number list to return none. Because those counts are ints and not decimals, the actual-values array is typed `object[]`. That way, comparing 1 and 0 against boxed ints stays exact.